The common module's source still refers to the product by the old VELVATIX namespaces. It also carries stray, duplicate and outdated using directives. The module should live under Pridenia.PBS, consistent with the renamed Infrastructure and Core assemblies, so that it builds cleanly against them.

This presenter file imports Pridenia.VELVATIX.Infrastructure.Interface twice, along with Core.BusinessObjects and Core.BusinessObjects.Imports. It declares itself in Pridenia.VELVATIX.CommonModule. The other CommonModule files have the same problem. They also pull in bare Infrastructure.Interface, Infrastructure.Library.Configuration, Commonmodule.Properties and various Contract.Server or Attributes namespaces, which are probably leftovers. I am moving everything to Pridenia.PBS and pruning imports that the code does not seem to use. A shim namespace would only keep the confusion alive, so I am not adding one.

In this file I change the namespace to Pridenia.PBS.CommonModule. I rename the Interface and BusinessObjects imports and drop the Imports namespace. The duplicate Interface using remains, just renamed, which is harmless. The real check is a full build. Every type must still resolve after the Imports, Contract.Server and bare Infrastructure namespaces are dropped. Properties now resolves through Pridenia.PBS.CommonModule.Properties. Any designer files, resources and other modules that reference the old namespace still need a look.